The age helper CalcularEdad takes parameters named fecha and fechaParaCalcularEdad, and then copies the second into a local fechaActual. Callers and readers can't tell which date is the birth date. Rename the parameters so the birth date and the reference date are obvious, with no change in behaviour.

Today CalcularEdad(fecha, fechaParaCalcularEdad) copies the second argument into a local fechaActual and reads Year, Month and Day from fecha. It subtracts the years and moves 29 February to 1 March in years not divisible by 4. It subtracts one when the birthday, built in fechaActual's year, is still later than fechaActual, time of day included. The arithmetic is fine. The problem is only naming: "fecha" says nothing, and the alias local exists only to get a clearer name. I'll name the parameters fechaNacimiento and fechaActual and drop the local.

PaxDTO.CalcularEdad has a twin that the doc comment says to keep in step, so I rename both the same way. I also update the comment that refers to fechaParaCalcularEdad. Callers that pass arguments by name, if any, would need a look. Existing tests should pin down the unchanged results: the 2004-02-29 cases giving 18 on 2023-02-28 and 19 on 2023-03-01, plus a birthday with a later hour.